After the favourites screen is opened and closed with Back, it stays subscribed to the shared job manager's favourites-updated notifications. Closed screens keep receiving updates, waste work, and may act on views that are gone. A closed favourites screen should stop listening.

Today the favourites screen's controller, FavoritesViewController, attaches a handler to the UpdatedFavorites event on the job manager returned by ManagerProvider.JobManager(). That manager is shared across the app and outlives any one screen, and the handler is probably never detached. So each time the screen is shown, one more subscription is probably added. The event then keeps a closed controller alive and calls into it when favourites change. The fix is to unsubscribe when the screen closes, paired with wherever it subscribes, so that opening and closing the screen again does not pile up handlers.

The test drives the app as the user does: open favourites, press Back, and wait until JobsActivity is on top. It then checks that no handler in the event's invocation list has a target of type FavoritesViewController. UpdatedFavorites is a non-public instance field on the manager, and the tests cannot reference CysaDex.Core directly. So the test finds that assembly in the load context of the top activity's assembly and reads the event through reflection.